After background flattening, paper that has background on only one side, such as the strip just under a dark band at the top of a page, comes out darker instead of matching the rest of the page. The subtracted result also doesn't seem to get the contrast stretch. Flattened pages should be uniformly light.

In three places the background estimate adds a neighbouring background sample's channels into `sum` and then sets `count = 2` rather than incrementing it. When both the sample above and the sample below are background, that happens to give the right divisor. When only one of them is found, the sum holds one sample but is probably still divided by two, so the estimate is roughly halved and the pixel is corrected wrongly. Setting `count++` makes the divisor match the samples actually summed. The `count == 0` branch, where the pixel keeps its 0 marker, is unaffected. All three copies need the same fix, because a fix in only one would leave the other passes inconsistent.

Separately, `ImageNormalize(work)` runs before `ImageSyncPixels(work)`. If syncing is what commits the subtracted pixels to the image, normalizing first probably stretches stale data. I'll sync first and then normalize, and fix the comment to say so.

For the test, I'll extend the uneven page with a dark band across `y < 12` (inside the inked x range). Then the row just below it has no background above. After `FlattenBackground`, red at (100, 12) should exceed 240, and the existing checks should still pass.